When the service configuration is read back from the registry, text settings in the password policy, default character set, email alert and SSPR account tables stay null if no value is stored for them. The same happens for every column when the table's key is missing altogether. Code that reads these fields, such as the password policy's SIZEMIN, then has to handle a null. These unstored text settings should come back as empty strings. Extension rows should keep their current behaviour.

Today ReadRow opens the key under HKLM and returns at once if the key is missing. If the key exists, it loops over the row's columns and skips any column whose value is null, so those columns stay DBNull. For the configuration tables (PasswordPolicy, DefaultCharSet, EmailAlerts, SSPRAccounts), a text column that was never written reads back as null. A missing key leaves the whole row empty. That is why the existing test asserts IsSIZEMINNull() on PasswordPolicy.

The same ReadRow also fills the extension server rows. I don't want to change those, because a null there may mean something to their readers; that is worth checking. So I'm adding a flag, bEmptyText, and have each caller pass it explicitly: false for the extension loop and true for the configuration tables. I'm dropping the early return when the key is missing and treating that case as "every value is null". With the flag on, a missing key still gives empty strings for the text columns. Only string columns get the default. Bool and other typed columns still skip on null, since an empty default has no sensible meaning for them. The doc comment should say that unstored text reads as empty where the caller asks for it.

The round-trip test should now expect "" for PasswordPolicy SIZEMIN instead of a null. Ideally a test would also cover a missing configuration subkey, which should give empty strings in the text columns and leave non-text columns null. It would also confirm that extension rows still leave missing text values null.